Task dialogs built through the Revit wrapper lose button choices. When a caller asks for a combination of common buttons such as Yes together with No, the combined value is dropped, so the dialog keeps Revit's default buttons. Setting a default button other than Close is also ignored. As a result, a yes/no question cannot be asked properly, and pressing Enter does not give the intended answer. Combined buttons should all appear, and any default button should take effect. A test should cover both.

Right now the `CommonButtons` setter on `RvtTaskDialog` switches on the whole value and maps one flag at a time. A value like Yes | No matches no case and is dropped silently. The `DefaultButton` setter maps only Close, so No, Yes, Ok, Retry, Cancel and the command links leave Revit's default untouched. Both behaviours are written up in the doc comments as if intended, but they make the wrapper useless for ordinary questions. I'll reset the Revit buttons to None and then OR in each flag that the value carries, using `HasFlag` over the enum's values. That is better than listing every combination in the switch, which does not scale. For `DefaultButton` I'll add one case per result value and update both doc comments to match. One edge case: `HasFlag(None)` is always true, so None must map to nothing and leave the reset in place.

For the test I want to drive a dialog directly rather than go through a command. The existing `Run` helper already redirects `Console.In` and `Console.Out` around a command execution. I'll pull that redirection out into a separate `OnConsole(input, action)` helper that returns what was printed, and have `Run` call it. The new test creates a dialog from `RvtTaskDialogFactory` and sets Yes | No with No as the default. It answers with a bare newline and then asserts two things: the printed output contains "[Yes] [No]", and `Show` returns No. That pins down both that the flags combine and that the default is honoured when the answer is blank. It probably depends on the console-backed Revit dialog printing buttons in that form, which still needs a check.